On the catastro image pages and many sibling catastro pages, the permission check in Page_Load only runs on the first GET. Postbacks such as button clicks are never re-checked. Every request to these pages should enforce the user's access and send unauthorized users to /noautorizado.aspx.

Right now Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the `!IsPostBack` block. The check belongs to the page-init logic that fills hdLoteId from the "id" query string. That means any postback skips it. I am moving the user lookup and the TieneAcceso/redirect to the top of Page_Load, before the IsPostBack test. The first-load setup stays inside the block.

I could have added a second check in each event handler, but one check per request in Page_Load is simpler. It is also the pattern I am applying to the lindero, lote, convenio, barrio and other catastro pages. A missing session still converts to 0 through Convert.ToInt32, as before. Response.Redirect probably ends the response, so the remaining code should not run, but that is worth confirming. A test should pin down three things. An unauthorized user is redirected on a postback, not only on the initial GET. An authorized postback still proceeds. The query-string handling still happens only on the first load.